In ExportDataTable, the encoding variable is named sjisEnc even though it holds UTF-8, and a comment has to explain the mismatch. The name misleads anyone reading or changing the export code. The name should say what the encoding is, with no change to the output.

ExportDataTable gets the encoding with Encoding.GetEncoding("utf-8"), stores it in sjisEnc, and passes it to the StreamWriter that writes the version number and the table. The name suggests Shift-JIS, so a comment is needed to say that the encoding is really UTF-8 and that ParseDataFile must read with the same one. A name that contradicts the value is a trap: someone could "fix" the value to match the name and break round-tripping with ParseDataFile.

I'll rename the variable to utf8Encoding and drop the apology from the comment. I'll keep the reminder that ParseDataFile must use the same encoding, because that coupling is real. I'm choosing the rename over switching to Shift-JIS, since files already written as UTF-8 must stay readable. This fits the other cryptic renames being made, such as di/dj becoming printFrom/printTo. Behaviour does not change. If a test exists, it should pin down that an export can be read back by ParseDataFile unchanged, including non-ASCII text.